The CTI server code carries casts that do nothing: a value cast to an interface its type already implements, and nulls cast to a specific parameter type. They add noise and compiler/analyzer hints. Remove them so the code reads plainly without changing behaviour.

GetAcdManager returns acdProxy through an "as IAcdFacilitor" conversion, and the voicemail lookup assigns a CALTETIXDevice to ivm with an explicit IVoiceMail cast. Both are probably redundant because the static types already convert implicitly. For GetAcdManager that needs a check of acdProxy's declared type: the "as" form compiles either way and quietly yields null, while a plain return only compiles if the conversion is implicit. So the compiler will confirm it, and a successful build proves nothing changes at runtime. The same holds for the IVoiceMail assignment.

The two SendPhoneMessage calls pass null typed as UdpEventSource or IPhoneMsgClient. Casts like that usually exist to pick between overloads. Before dropping them I need to confirm that SendPhoneMessage has only one signature that takes three arguments here. If another overload exists, plain null becomes ambiguous or silently binds to a different method. Dropping the casts should not need a new test. A clean build plus the existing phone-message and voicemail paths behaving as before is enough.